The product page's QR code shows upside down: the link still scans, but the code is drawn flipped top to bottom. It should stand upright, as any QR code normally does, so customers see a proper code. The product test already checks that the code decodes to the product link. It should now also fail whenever the image is flipped.

The test reads QrCodeImage's texture with GetPixels and feeds the red channel straight into ZXing as Gray8. That decodes to server.Url + "/front/?a=product&id=101" whichever way up the image is, because a QR reader copes with any orientation. So the test cannot catch the flip. GetPixels returns rows starting at the bottom, while ZXing's BitMatrix puts row zero at the top. Code that copies the matrix straight into the texture probably produces the upside-down image. That generation code is in another file and still needs a look and a fix.

In the test I reorder the pixels so the top row comes first. I then re-encode the decoded text with QRCodeWriter at the texture's own width and height, using UTF-8, and compare cell by cell, counting a pixel as dark when its gray value is below 128. This only works if the app draws with the same writer settings, meaning size, margin and charset. If it doesn't, the comparison fails for reasons that have nothing to do with orientation, so I need to confirm those settings match. The assertion message says the QR code is upside down.